The search tab is unreliable. Typing text with a quote in it can break the query, and matches are reported under confusing kinds: a user table comes back as a "user", and a column match comes back as a "table". Search results should report each object's real kind so that double-clicking a result opens the right tab.

Right now the search builds its SqlCommand from SQLServerCommandTexts.Search(searchString) and adds no parameters. This means the text reaches the query however the command text embeds it. The type mapping turns sys.objects codes into DBTypes members with names that don't match their meaning. "U", which is a user table, becomes USER. "T", which the search query probably uses to mark column hits, becomes TABLE. I want the command text to reference a @searchString parameter, which still needs a check in the command-text class. I'll bind the value here, wrapped in % on both sides. That way the LIKE match stays a contains-match, and quotes in the text no longer affect the statement.

The DBTypes enum is being renamed to descriptive members. I'll remap "T" to TableColumn, "U" to Table, and map P, V, IF, FN, AF and TR to their matching kinds, with anything else falling to Unknown. The search control switches on these values to decide which tab to open, so the mapping has to line up with it. A null or empty search string becomes "%%", which matches everything. Tests should search for a fragment like "order" and check that tables and columns come back with the right kinds. They should also check that a search text containing an apostrophe runs without error.